Several methods in TaofaManager use placeholder local names such as array, array2 … array6, num, num2, text, item2, nodeByPos and nodeMByNode. The map and resource handlers parse pipe- and underscore-delimited strings, so these names give no hint which part of the payload a variable holds, and that makes them hard to review or change safely. Rename the locals in CkeckPosChange, UpdateZiyuanUI, InitMap, UpdateMap and the grid refresh loop so each name says what it holds. Behaviour must stay exactly the same, and public names and the wire format are not to change.

These methods work, but they read badly. UpdateZiyuanUI splits info on '|' into array, splits array[0] on '_' into array2, and then reads fourteen positional fields out of array2. It splits array[1] and array[2] into array3 and array4, then copies those into array5 and array6 only to loop over them. When I check an index such as array2[8] against the iszhengbing flag, I have to keep all of those names straight in my head. InitMap and UpdateMap do the same with array, where index 1 is the centre coordinate and indices from 2 onward are serialized nodes. The centring loop uses num and num2 for the window origin.

The fix is renaming only. In UpdateZiyuanUI I'll call the '|' pieces sections and the first section's '_' fields fields. The item and explore lists become iteminfos and tansuoinfos. I'll drop the array5 and array6 aliases and loop over those arrays directly. That is the one spot that is more than a rename, and it is harmless because the alias is only a copy of the reference. In InitMap and UpdateMap the split result becomes parts. In UpdateMap the freshly parsed TaoFaNode becomes newnode, the existing map entry becomes node, and its TaofanodeManager becomes manager. In the grid loop num and num2 become startx and starty, and nodeManagerByPos becomes manager. In CkeckPosChange text becomes shift. Both foreach variables become node, which is legal because each is scoped to its own branch.

I thought about going further. I could collapse the "? true : false" ternaries, cache the repeated parts[1].Split(',') in InitMap, or fix spellings such as CkeckPosChange and RifhtChange. I'm leaving all of that alone. Those are public or cross-file names, and other code or Unity serialized references may depend on them, which I'd have to check first. A pure local rename keeps the review trivial: every changed line has the same expression shape as before. The existing comments about the empty third section, null managers for off-screen nodes, and the (45, 34) window origin still hold word for word, so they stay.

The edge cases to keep intact are the ones the comments describe. The guard on sections[2] != string.Empty must still test the raw section and not tansuoinfos, because splitting an empty string yields one empty element. UpdateMap still dereferences the result of GetNodeByPos without a null check. I'm not adding one here, because that would change behaviour, and it should be looked at separately if it's wanted. The null check on manager is unchanged, as is the else branch in the grid loop. I also need to make sure the new names don't shadow a field. The class has fields such as items and map, so I'm avoiding those names. I should confirm that node, manager, fields and sections are not already class members, because a local with the same name would silently hide one.

Nothing outside this file needs to change, since every renamed identifier is method-local and nothing public is touched.

For verification, a test or manual check should feed UpdateZiyuanUI a representative string with and without an empty third section. The juewei, lingdi, shili and junliang texts, the parsed ints and bools, and the counts of items and tansuos should all come out as they did before. InitMap and UpdateMap should still produce the same map contents and centre for a sample payload. A shift of "r", "l" and anything else in CkeckPosChange should give right, left and no movement respectively.